The AppLovin, Leadbolt and IronSource providers are stubs that never load or show an ad. Every load and show reports failure, so zones that use these networks earn nothing. Each network's SDK needs to be connected so that its placements actually load and show ads.

Today each client has its own private Provider class. Its LoadAd and ShowAd call Finish(false) straight away, and the constructors only store the context, a test-mode flag, keys and ids. All three networks have the same shape: the SDK loads a placement and reports success through a callback, then shows that placement and reports through a callback again. Writing three copies of that glue would repeat the placement-bound-to-two-calls logic. So I'm adding one SdkAdProvider next to SaladTask. It takes the backend name, the placement, and the load and show delegates, and passes each task's Finish as the callback.

The clients then start their SDK in the constructor. IronSource also forwards resume and pause. Each factory method wraps the SDK's method group. Whether those method groups match Action<string, Action<bool>> still needs a check against the bindings. Because Finish may run on any thread, SaladTask must tolerate that. A test should check that the placement is passed through and that the callback's bool reaches Finish.